The console host's Execute command does two jobs: it runs a command, and it also redirects Console.Out for the length of that call so it can hand back what was printed. The test driver needs everything the game prints from the start of a test, including output between commands, and it wants to fail a test when an exception shows up in that output. The per-call redirection gets in the way of that. Execute should only run the command and print to whatever console is in place. Capturing output should be left to the caller.

Right now Execute saves Console.Out and installs a Tee that writes both to the original writer and to a StringWriter. It runs the trimmed line through Run, restores the original writer in a finally block, and returns the captured text. The only reason for this is so a caller can check things like the "ignored" message after a click. But it only sees what is printed during that one call. Anything printed during setup, while frames step between commands, or to Console.Error is lost to it. It also changes process-wide console state every time it runs, and that fights any caller that has its own writer installed.

I want Execute to become a plain void method that trims the line and dispatches click, tap, wait, show and quit directly. That means folding Run back into it and deleting Tee, along with the System.IO and System.Text usings. Keeping the Tee and having tests read its return value is the obvious alternative, but capture would still be tied to single calls. Instead, the test driver's constructor can point Console.Out and Console.Error at one StringWriter per test. Its Do helper can then return the part of that buffer written since the call began, so callers that checked Execute's return value switch to Do. Other callers of Execute's return value, if any exist, still need a look.

Without the finally-restore there is nothing to undo if a command throws, and that is fine because Execute no longer touches the console. Tests should confirm that a click on a disabled button still reports "ignored" through Do. They should also check that output printed outside Execute shows up in the per-test buffer.